Project loading goes wrong when a scene file cannot be read or holds broken JSON. It also goes wrong when the projects folder is empty. Today a missing or unreadable scene can escape as an exception, and an empty folder ends silently. Each of these faults should end the run with exactly one clear error and no "finished" signal. A scene without edges should still play through. Tests need to cover all of this.

In the test helpers, every project test points at the shared sample projects folder. I can't make a broken project without spoiling that folder. So I want a helper that builds a fresh temporary projects folder holding copies of the Orchard sample, one per requested name. In each copy I replace "Orchard Walk" with that name so the project's title matches. An optional callback then edits the copy. On top of that I add two faults for the barn scene, 02_barn.json. BreakBarn writes a lone "{" so parsing fails with an unexpected end. LoseBarn replaces the file with a symbolic link to a file that does not exist. That way the scene is still listed, but reading it fails.

Copying keeps the shared samples untouched, and the callback lets a test write an edgeless barn scene inline. The tests should pin several things. A missing file gives "Could not read" and a truncated one gives "Unexpected end", each as the only error and with no finish. A folder holding one fine and one broken project yields a single error. An empty folder reports "No projects in". The loader must not fire completion after an error has already ended the run. Creating symlinks may need privileges on some systems; that probably deserves a check.